UI code reaches managers and views through the verbose generic accessor `SingletonMB<T>.Instance` everywhere. That makes call sites noisy and hard to read. Each manager and view should be reachable as `GameManager.Instance`, `AdsManager.Instance`, `MissionComplete.Instance` and so on. Runtime behaviour must stay the same.

Right now InGameUI, IncrementalUI, MissionComplete and OfflineEarningsUI between them spell out `SingletonMB<GameManager>.Instance`, `SingletonMB<AdsManager>.Instance`, `SingletonMB<MissionComplete>.Instance` and `SingletonMB<SettingUI>.Instance`. The generic prefix repeats the type name and clutters long lines like the cost checks in RefreshState. I want each call site to read `GameManager.Instance`. That probably means the singletons inherit `Instance` from their own generic base, such as the `View<T>` these views derive from. I still need to check that GameManager, AdsManager, MissionComplete and SettingUI each expose a static `Instance` returning the same object `SingletonMB<T>.Instance` did.

This is a purely mechanical rename, so every usage across the project must be converted, including files I'm not touching here. In InGameUI, the null check in Start must keep working for scenes without a GameManager, so `GameManager.Instance` has to return null there rather than throw. In MissionComplete, `base.StopAllCoroutines()` becomes plain `StopAllCoroutines()`, which still calls the inherited method. Tests should confirm that the coin text, objective and settings panels still show, and that the InGameUI scene without a GameManager still loads.